The dictionary that maps each data type to the address suffix letter it requires is named as if it held sizes. That misleads anyone reading the address validation logic. It should be named for what it actually holds, with no change in behaviour.

The static dictionary `DtypeSize` maps "byte" to "B", "int" to "W", and "dint", "real" and "time" to "D". Those values are suffix letters, not sizes, and the doc comment above it already describes it as one suffix letter per data type. The parsing method looks up the lowercased dtype in it with TryGetValue to get `want`, then checks the address against `Pattern`. A reader who sees "Size" could reasonably expect byte counts and misread the check. Renaming it to `DtypeSuffix` makes the name match the comment and the contents.

The rename is purely mechanical. The map's entries, the null check on dtype, the lowercasing and the regex match all stay exactly as they are. The field is private and static, and I understand it is referenced in only one place in this file. Since no other file changes, nothing else should need updating. If a test exists, it only needs to confirm that "real" with MW0 is still rejected and that matching pairs still parse.